When the report shows the fitted equation in high precision, the leading constant comes out as 1 instead of the fitted intercept. For a linear fit of C1 on C2 it should read 1.0133333333. The equation should show the real fitted value so it can be copied and reused.

BuildEquation starts R, the numerator text, from Beta(1) only when Dbl = 2, and then only in single precision. In every other case it writes CStr(1.0F), a hard-coded one. The doc comment follows the same split: it says Beta(1) is the leading constant only when Dbl = 2. So the high-precision path drops the intercept entirely. I think the constant is meant to be Beta(1) in both branches, and the only real difference should be the precision. The fix is to use CStr(D.FPT.Beta(1)) in the Else branch and keep the CSng branch as it is. The comment also needs rewording so the constant no longer sounds tied to Dbl = 2.

The rest of the equation, meaning S and the loop over the terms, stays as it is. The reference-interval test should turn on the high-precision equation and assert the intercept 1.0133333333 to ten decimals. It should also cover the ANOVA sums of squares and the percentile table, which are changing in other files.